The tutorial step that shows build-or-upgrade effects on tile objects still reaches the player through `Tutorial.Player`. Sibling tutorial steps now resolve their base type and mediator in the `CastleLife.View` namespace instead of `CastleLife.View.Tutorial`. This step should get the player the same way so it keeps compiling. It must also keep highlighting the correct buildings in the player's castle during the tutorial.

The step picks a target and a current tile-object definition id by walking backwards through `definitionIds`. It stops at the first one whose item actually exists in the player's castle, checked with `TileObjectContainer.Find`. Later, `EntitySpawnEffector` and `TileObjectItemEffectDelegation` call `TileObjectContainer.Get` for that id. `EntitySpawnEffector` filters the result by view states such as Producing, Idle and WaitForHarvestHalf, then applies or clears the effect. All three places reach the container through `Tutorial.Player`. The neighbouring steps are being moved onto `CastleLife.View.TutorialStepBase` and `CastleLife.View.TutorialMediator`. Because of that, the `Tutorial` reference here probably no longer resolves the way it used to.

I'll switch all three accesses to `ParentMediator.Player`. The step already holds that mediator from its base class. That is better than keeping a separate `Tutorial` handle or fully qualifying a path that is also moving. I'm assuming `ParentMediator` exposes `Player` with the same `TileObjectContainer`, and I still need to confirm that on the base class. The lookup logic and the state filter stay exactly as they are. The early `break` when `Find` returns non-null also stays. A test should pin down two things. When the last definition id isn't in the castle, the effect falls back to an earlier existing one. Only items in the allowed states receive the effect.